When a logic document containing a radio group is cloned, the copied group is not registered in the new document's form fields. Code that looks up the cloned group through the clone's form cannot find it, and setting its default button has no effect. The group's name is also lost when it is saved to or loaded from XML. Cloned and serialized radio groups should keep their name and keep working as form fields in the new document.

Today PDFRadioGroup.Clone makes a MemberwiseClone, so the copy still shares the page and the underlying PDF radio group with the original. It then points the copy at the target document and clears Items, but never adds the group to doc.Form.Fields. A freshly created group is probably registered as a form field, so the clone differs from a new group. Adding it to the target's Fields during Clone makes it look like a new group there. The buttons, which clone afterwards, can then join it. WriteXmlAttributes and ReadXmlAttributes also leave out m_name. I'll write "Name" and read it back only when the attribute is present, so older XML still loads. The radio button and the other field classes need the same Name round trip.

A test should build a group named "choice" with buttons "a" and "b" and check that the saved field value is "a" after default 0. After cloning, it should take Form.Fields[0] as the group, set default "b", and confirm that the saved clone reports "b". I still need to check that Clone runs once per group, so the group is not registered twice.